The mission-reading state machine setup is hard to read. Entry actions carry stray trailing null arguments, handlers are wrapped in explicit delegate constructions, and the timeout budgets are written as hexadecimal literals. The comments talk about 2000 ms for the count and one second per item, but the code shows 0x7d0 and 0x3e8, so a reviewer has to convert the numbers to check them. I want this code in plain, idiomatic C# so the timing rules and transitions can be checked at a glance. Reading behaviour, results and timeouts must stay exactly as they are.

The constructor sets up the state machine in four long fluent chains: Off, ReadingMissionCount, ReadingMissionItem and WritingAck. Every OnEntry and OnEntryFrom call passes an extra trailing null, which is probably the optional description parameter of the state machine library's entry-action overloads. The ReadingMissionCount and WritingAck entry actions are wrapped in new Action(...) around a method group. The three Start methods pass new Func<Task>(...) to Task.Run. The timeout arithmetic uses 0x7d0 as the default count budget and count * 0x3e8 as the per-item budget. The nearby comments already state those values in decimal.

There is no functional bug to fix here. The problem is noise. The real content of each chain is the set of Permit and PermitReentry transitions and which trigger stores which result, and the null arguments and delegate wrappers bury it. The hex literals are the worst part, because the comment explains "5 items give 5000 ms" while the code shows 0x3e8. I want the literal to read 2000 and 1000 so comment and code agree visibly.

I am keeping the rewrite strictly mechanical. I will not restructure the chains into separate statements or introduce named constants for the budgets. That would be a reasonable next step, but it widens the change and the review burden for no behavioural gain. Decimal literals next to comments that already name the numbers are enough. Dropping the nulls relies on the description parameter being optional with a null default, which I should confirm against the library overloads in use. If an overload without that parameter resolves differently, the call would bind to something else.

The subtle edge case is Task.Run with a bare method group. ReadMissionsAsync, ReadMissionItemsAsync and SendAcksAsync return Task, so the call must still bind to the Func<Task> overload. If it bound to an overload taking a plain Action, the returned task would complete without waiting for the async loop, and exceptions would never fault it. The OnlyOnFaulted continuation that turns a throwing request into Timeout() would then silently stop firing. The compiler in use probably resolves this correctly, but I want to check the chosen overload rather than assume it. The OnEntry calls with StartReadingMissionCount and StartSendingAck are void methods, so binding them to Action is straightforward.

Everything else stays as is. The Off entry action still appends the elapsed time to Info, attaches the missions array, runs the pending task synchronously and stops the stopwatch. The transitions and the PermitReentry on ReceivedMissionItem are unchanged, as is the logic that drops items outside the announced count. Nothing outside this file should need touching, since no signature or public member changes.

A test should pin down the behaviour this cleanup must preserve. With no caller timeout, the count phase times out at 2000 ms. Once a count of, say, 5 arrives, the budget becomes 5000 ms measured from the same stopwatch start. Cancel, Timeout and Complete each land in Off with the canceled, timeout and succeeded result respectively. The test should also make RequestMissionItemAsync throw and check that the read ends as a timeout. That last case is the one that would catch a wrong Task.Run overload.